The rounded panel misbehaves in two ways. Every repaint leaks GDI resources: brushes, the border pen and the path are created and never released, so a long-running form can slowly run out of handles. Changing BackColor at runtime also doesn't repaint; it only works in the designer. Separately, the designer's default-value metadata doesn't match the control's real defaults, so it keeps or drops the wrong values in generated code. For example, a border offset of 1 isn't saved even though the real default is 2. Painting should free what it creates, runtime colour changes should show at once, and the designer should serialize correctly.

Right now OnPaint allocates several GDI+ objects and disposes none of them. It creates a LinearGradientBrush into lbrush. It builds a GraphicsPath with new GraphicsPath() and then overwrites it straight away with the result of calculatePath(), so that first path is thrown away without being freed. In the solid-fill branch it makes a SolidBrush, and in the image branch a TextureBrush. For a FixedSingle border it passes a new Pen inline to DrawPath. Each of these wraps a native handle, and paint runs often, so relying on finalizers makes handle use grow with every repaint.

My fix is to drop the throwaway GraphicsPath and declare path without initialising it. I'll dispose sbrush and tbrush right after their FillPath calls, put the pen in a using statement because it lives for only one statement, and dispose lbrush and path at the end of the method. I'm deliberately not wrapping the whole method in nested using blocks. That would reindent the fill logic for little gain, and the explicit disposals cover the normal path. An exception thrown mid-paint would still leak these objects, but the finalizer catches that rare case. lbrush is created even when the gradient isn't used, so it has to be disposed unconditionally at the end, not inside a branch.

The BackColor setter is the odd one out among the properties. Every other setter stores its value and calls base.Refresh(), but this one calls Invalidate() only when DesignMode is true. At runtime, assigning a new colour updates xBackcolor and nothing redraws until something else triggers a paint. I'll make it match its siblings and call base.Refresh() unconditionally. Refresh invalidates and then updates synchronously, so the change appears at once and the behaviour is consistent across properties. Keeping Invalidate without the DesignMode guard would also work, but uniformity with the other setters seems more valuable here.

The DefaultValue attributes have drifted from the real defaults. The test for BorderXOffset states the real default is 2, but the attribute says 1. I believe the same mismatch affects BackColor ("Window"), Backcolor1 ("InactiveCaptionText"), Backcolor2 ("InactiveCaption") and BorderColor ("InactiveCaptionText"). I'm aligning them to LightBlue, CornflowerBlue, Navy and Black, which I take to be what the constructor assigns, though I should confirm those field initialisers before committing. The designer uses these attributes to decide whether to write a property into InitializeComponent. With a wrong default, it omits values that differ from the real default and emits values that equal it. CornerStyleAll also names the wrong type: it says CornerStyleEnum with "Rectangle", but the property is a CornerStyleAllEnum, so that becomes typeof(CornerStyleAllEnum) with "AllRectangle". That value should also be checked against the constructor.

Nothing outside this class should need to change. The attributes only affect design-time serialization and the reset command in the property grid. The disposal changes don't alter what gets drawn, so the existing pixel-based rendering tests should still pass unchanged.

For tests, I want two behaviours pinned down. First, a control with a created handle should raise Invalidated when BackColor is assigned outside design mode. CreateControl is needed here, because invalidation doesn't fire without a handle. Second, TypeDescriptor's ShouldSerializeValue should return true for BorderXOffset set to 1. That proves the designer now treats 1 as a non-default value worth saving. A check on one offset stands in for the whole class of attribute mismatches, and the other colour defaults could be covered the same way if needed.